A one-time-use puzzle element that has required activations is used up on its very first call, even if its prerequisites are still off. Its collider is disabled too, so the player can never trigger it again. It should be consumed only when the event actually goes ahead.

Today `callEvent` checks `oneTimeUse` as soon as `alreadyUsed` is false. It disables the collider and marks the object used before anything looks at `requiredActivations`. The check of whether every required part is active happens later, in `waitForActivations`, after a 0.1 second wait. If `allActive` is false there, nothing fires, but the object is already spent. The fix is to move the consumption to the point where we know the event will run. In `callEvent`, the immediate consume stays only when `requiredActivations` is empty. In `waitForActivations`, the consume happens once `allActive` holds. I also guard that path with `!alreadyUsed` so two overlapping calls on a one-time-use object cannot both fire the delay.

The test in WorldTests builds a `needed` object with no requirements and a `gated` object that is one-time-use, has a BoxCollider, and requires `needed`. The first call while `needed` is off must leave `gated` inactive. After `needed` fires, a second call must activate `gated` and disable its collider. I wait half a second after each call to `gated` to get past the activation delay.